The seat entries of the client context for the shown game do not work. Reading the view-index vector, or the username → view index, seat → view index or view index → username maps, from a system built with the position system map fails: the functions behind them claim to take two arguments but have no two-argument body. The signed-in user should appear at view index 0, with the other players following in seat order and wrapping around. A user who is not seated should leave the seats unshifted. The game view relies on these mappings to place each player.

Today `PlayerIndexFinder`, `ViewIndexesIntoTransform`, `IndexesIntoMapping` and `IndexesMappingPair` each report `HasArity(2)` as true, but none of them overrides `invoke(object, object)`. A two-argument call therefore falls through to the `AFunction` default, which probably throws an arity error. That is the cause: the namespace binds these objects to `game-player-view-indexes` and to the fnk entries `:design/f-username->view-idx`, `:design/f-pos->view-idx` and `:design/f-view-idx->username`, so the first read of any of them breaks.

For `PlayerIndexFinder` I will find the user's seat the same way `self-position` does. `MatchUsernameIndex`, given the expected username, goes through `keep-indexed` over the players, and `first` takes the first hit. If nothing matches, I use -1L. I then fill an `IndexedPositionEntry` with the player count, that seat and the players vector, and map it over `(range count)`. The entry's field for the seat is named `GamePlayers`, which is unclear but is what the entry type exposes. Mapping over view indexes, rather than over players, gives the result already ordered by view index, and each element is `[view-idx position player]`. The wrap-around arithmetic stays in one place, presumably the entry's use of `view-index->position`. I do not redo it per player with `position->view-index`.

The three map builders are all the same shape. Each is a fun-map dependency function. It reads `:design/game-player-view-indexes` from the deps map with `RT.get`, maps a small reshaping fn over the triples, and pours the pairs into an empty array map with `into`. `SwapOuterPair` gives username → view index, `SwapFirstTwo` gives position → view index, and `TripleInOrder` gives view index → username. The second argument is ignored. Deriving all three from the one cached vector keeps them consistent with each other. It also means the fnk cache wrapper only has to watch that single key, which is what their focus fns (`ViewIndexesOnly`, `ViewIndexesKeyOnly`, `PlayerIndexesKey`) select.

Edge cases. When the username is absent, the seat is -1. Documented behaviour is that this leaves the seats unshifted, matching `self-position`, so view index i shows seat i. An empty player vector gives count 0 and an empty sequence, so the maps come out empty. A duplicate username resolves to its first seat because of `first`. The count goes through `RT.intCast`, and the seat is boxed as a long either way.

Beyond this file, the namespace must be registered with `NamespaceInitializers`, so that requiring `nornerio.integrated-client.design.game.position` binds the vars and `system-map`. That registration belongs alongside this work. The fnk wrapping in `system-map` already expects these two-argument bodies.

Tests should build a system through `nornerio.loop-frame` with the db context and position system maps, sign a user in through a `:db-tx` event, and read the context back. They should pin the exact vectors for two-, three- and four-player games with the user in every seat: the user at view 0, then the following seats in order, wrapping. They should check that the three derived maps agree with the vector, and that an unseated user yields the identity order.